The code that hides and shows the selection-highlight and method-body-highlight buttons in the selection popup is harder to read than it should be. It copies each button and the shared separator into generic local aliases such as sep, buttonMain and buttonDropdown, and in the visibility method it reuses those same alias names for different buttons in two branches. A reader has to trace which control each alias means. Please simplify this so the controls are referred to directly. Visible behaviour must stay exactly the same.

Right now the constructor copies sepSelHighlight, buttonSelHighlight, buttonSelHighlightDropdown, buttonMethodBodyHighlight and buttonMethodBodyHighlightDropdown into locals named sep, buttonMain, buttonDropdown, buttonMain2 and buttonDropdown2. It then chain-assigns Visibility.Collapsed through those locals. In SetOptionalServicesVisibility, the codeMarker branch and the methodBlockMarker branch each declare their own sep, buttonMain and buttonDropdown. In the first branch buttonMain means buttonSelHighlight. In the second it means buttonMethodBodyHighlight. Both branches point sep at sepSelHighlight. The aliases add no meaning, and the reused names make it easy to misread which button a branch turns on.

My plan is to drop the locals and write the same chained assignments against the field names. I could have given the aliases better names, but they would only repeat the field names, so using the fields directly is simpler. The "for dynamic DropdownLauncherButtons visibility" comments stay where they are. Since these are plain reference copies of controls, removing them cannot change what gets assigned. Every control still receives the same value in the same statement.

Behaviour to keep: all five controls start Collapsed. When either flag is true, sepSelHighlight becomes Visible, so the shared separator shows if either service is present. When both flags are true, both button pairs become Visible, and setting the separator twice is harmless. When neither flag is true, nothing changes.

Nothing else in the file needs to change. A test, if one exists for this popup, should check the separator and the button pairs for all four combinations of codeMarker and methodBlockMarker. That confirms the separator follows either flag and each pair follows only its own.